When a per-user (non-admin) Web Companion install is promoted with --enablewp, the partner and campaign recorded in the per-user ServicePartnerInfo.txt get lost. The run has no partner or campaign of its own, so the all-users options folder ends up with empty partner and campaign values, and attribution for that user is dropped. The promoted install should keep the partner and campaign it already had, in both Partner.txt and ServicePartnerInfo.txt.

CreatePartnerFileStep builds a PartnerInfo from CommunicationUtils.DataCollector, falling back to empty strings, and writes the same JSON to Partner.txt and ServicePartnerInfo.txt in the options folder. During --enablewp the file copy step brings the per-user options over, ServicePartnerInfo.txt included, but the partner step then overwrites it with empty values because the enabling run carries no partner or campaign. My fix: when both values from the collector are empty and a ServicePartnerInfo.txt already sits in the target folder, deserialize it and reuse it for both files. I only fall back when both are empty, so a run that has its own partner or campaign still wins. This relies on the copy step running before the partner step in the procedure, which the test exercises. While I'm in this step, with --nonadmin I want the fetched tracking data kept in CommunicationUtils.TrackingData but the all-users TrackingData.txt not written, and I'll update the class summary to match.

The existing enable-WP test should seed a per-user ServicePartnerInfo.txt with a known campaign and partner, call CommunicationUtils.FillDataCollector("--enablewp") so the collector holds no partner data, and run CreatePartnerFileStep alongside the file copy steps. It must then assert that both Partner.txt and ServicePartnerInfo.txt in the all-users options folder contain exactly the seeded JSON.